Channel, band and direction limits are hardcoded as the literals 16, 31, 2 and 15 across the main window's channel handlers, views, dialogs and data code. They duplicate the dimensions of the configuration table, so a change to the table size can leave some checks stale and out of step with the arrays. Every such bound should come from the table definition itself.

In the main window, Main_OnChannelChange, Main_OnChannelSpeaker and the link handler each return early unless ch falls within 0 to 15, tested with a bare 16. The same 16 appears in a view's channel guard, the settings dialog's clamping of InCh and OutCh, the modulo wrapping in the Cmd* builders, and the default-filling loops. The 31, 2 and 15 literals are the band count, the in/out count and the karaoke EQ count in the same places. InfoTab owns the l1_gain, l2_peq and lk10_eq arrays, so it is the natural home for these limits. I expect MAX_CHANNEL, MAX_EQ_FREQ, MAX_IN_OUT and MAX_KARA_EQ to already be defined there, but I need to confirm that and check that their values are 16, 31, 2 and 15, so nothing changes in behaviour.

I keep the same comparison shapes: ch >= MAX_CHANNEL in the handlers, and > MAX_CHANNEL in the id decoder. I leave the b0/b1 > 32 checks and the band guard index > 31 alone, because 32 is not one of these counts and changing those bounds is a different question. The comments that say "16" and "0..15" stay correct as long as the values match. A test should check that channel 15 is accepted, 16 is rejected, and that CmdSetEq wraps a band index of 31 back to 0.